The human list's scroll bar area thinks a page shows 6 rows, but the list only shows 5 per page, so scrolling through it is off by a row. The page size should match what is on screen. The file also still refers to the old bririlin.unity namespaces, which now need to be kairo.unity.

This form registers the scroll bar touch area through GameView.AddTouch with type TYPE_SAVE_MENU at 219, 86, 3 wide and 107 high. Its TouchOption carries GameForm.TParaHumanListMax and a rows-per-page count of 6. The list below shows 5 visible rows, so the count has to be 5. I am only changing that number. The total still comes from TParaHumanListMax, and I am not touching the bar's geometry or the select_ logic built on scrollValue_. I'll update the comment so it says 5 rows too.

The imports move from bririlin.unity.ui, surface and util to kairo.unity, like the other forms. The kairo.unity.surface namespace would probably make a bare GameView ambiguous with the game's own surface.GameView, so I'll add an alias that points GameView at surface.GameView. A test should check that scrolling to the end of the list stops with the last entry in the fifth visible row.